The test session can log in again, but a test has no way to change the stored player while the game is away, for example to set up a returning player with gold waiting in a mine. We want such tests, like collecting from the gold mine, to adjust server-side state between leaving and coming back, and still build the base afresh from it.

Today LogInAgain calls Level.OnBackHome(true), waits until the loading scene is active, then waits for the home scene to load with a role, buildings and an enabled screen drag. It has no point between leaving and returning where a test can edit StoredPlayer. There is also a risk: if the game still has unsent changes, the server's record may not match what the client had. So I first pause the engine the way a player leaving would, wait until NetMessageCenter reports every message answered, and unpause. Only then do I go back home. That way the stored player is current before a test touches it.

The new hook is an optional Action<PlayerData> named whileAway. It runs after the home scene is left and before the wait for it to return. Afterwards Server.Store.Save() persists the edit so the fresh login reads it. Because the default is null, existing callers keep working. A gold mine test should check two things: edited gold shows up on login, and collected gold persists across a second login, with a small range to allow for production time.